The criteria-per-period screen has only thin automated coverage. Little beyond logging when an instrument is inserted is checked. Many behaviours that teachers rely on go untested: the warning and save when instrument weights don't use up a domain, refusing weights that exceed the domain, confirmed removal of an instrument with its log entry, copying criteria to other years and subjects, migrating last year's criteria and level ranges with instrument mapping, saving level percentage ranges, the global "% of final grade" option, and remembering the "only subjects in the grade sheet" preference. I want these pinned down so regressions are caught.

The test class already exercises the screen through a small set of helpers. Ambiente.Novo, Curso and Sessao set up the environment. Abre opens the screen, Dominio finds a domain panel, and Clica and Mensagem drive buttons and expected message boxes. Valor reads back a scalar from the database. An existing test asserts that inserting an instrument writes "CRITERIOS: INSERIU INSTRUMENTO" to ProfLog. I want to extend this to the rest of the screen's user-visible behaviour, writing each test as a scenario a teacher would follow.

For weights, a domain of 60 with one instrument at 60 in the first period should still warn that "Há dominios para os quais não foram esgotados os 100% da avaliação", and it should still save, so I check PesoInstrumentoCriterioSemestre for period 1. The opposite case is two instruments at 70 and 40 in a domain of 60. That must raise "O somatório do peso dos instrumentos não pode ultrapassar o peso do domínio." and leave the second cell empty. The first cell should then read "70% (42,00%)", with a decimal comma and two places. That formatting is worth fixing in a test because it is what the teacher sees.

Removal goes through the dgcApagar cell, a Yes on the confirmation, and a save. After that only "Trabalho" remains. ProfLog should hold exactly one "CRITERIOS: REMOVEU INSTRUMENTO" row whose description ends with the "Português » Conhecimentos" path and the instrument's code and name. For copying, JCopiarPara should offer three year/subject items. I tick every item except Educação Física and save, then compare domain weights per subject in one group_concat query. Reopening "7.º Ano Matemática" should show both instruments. The Configura, Escolhe and Grelha helpers still need a look; I may have to add or extend them.

Migration is the hardest scenario. I seed 2025 data directly with Sql: areas, instruments, criteria, domains with weights 70 and 30, instruments with and without dates, period weights, and CorrespondenciaNiveis. btnMigrar must then be visible. JMapearInstrumentos should list Portefólio unmapped and Teste mapped. I set the first row's target to 9999, which looks like a sentinel for "create new", though the exact meaning is unclear and I should confirm it against the mapping dialog. After saving, 2026 should have the instrument and the area. The domain weight should stay at 70 and the dates should shift by one year to "01-10-2026 - 15-12-2026". The level ranges should carry over as well.

Level ranges are entered through JDefinirIntervalos. Clicking a start or end cell opens JInserirPesosDecimaisComCasasDecimais, where each value is committed with Enter and the dialog advances to the next row. I invoke OnKeyDown directly because that is how the dialog consumes input. The saved result should be "0-19,20-49,50-69,70-89,90-100".

For the global option, setting cbxTipoPercentagem to 1 warns that the change applies globally and stores Opcao in CriteriosConfigCursos. The weight dialog then becomes JInserirPesosEspecial, labelled "% Da nota final". Entering 30 in a domain of 60 must show "50% (30,00%)", so the conversion back to a percentage of the domain is checked. Finally, ticking cbxShowOnlyVisible must hide Educação Física. A freshly opened screen must come back with the box already ticked and the expected three rows, which proves the preference is persisted rather than held in memory.